When no control on the form has focus, requesting help (the help key or the help context menu) throws a NullReferenceException and can crash the form. Help should simply do nothing in that case, as it already does for untagged controls, on every form that offers help.

Both help handlers in this form, the key-driven one and JALVOTIXHelp_ContextMenu, start by reading this.ActiveControl.Tag and this.ActiveControl.Parent.Tag. When the form has no focused control, ActiveControl is null, so the first Tag access throws before any help lookup starts. The fix is to check ActiveControl for null inside the same condition, ahead of the existing Tag test. C# short-circuits &&, so when there is no active control the whole block is skipped and strControlName stays empty. That matches what already happens when neither tag is set. I prefer this to a try/catch, because that would hide real faults. An early return would also work, but it would make these handlers look different from the many other forms with the same condition.

The same pattern appears in many other forms and user controls, so I apply the identical guard in each one. This leaves open a null Parent when ActiveControl.Tag is null, and the later .Tag.ToString() calls in the branches. Those probably need a separate look. A test should invoke each handler with no focused control and assert that no exception escapes.